The dirty-field comparison for event report entities throws a NullReferenceException when the stored Message or SourceNodeUniqueId is null. The check should instead treat a null original value as a normal value, so that comparing entities with unset text fields works.

In the per-property switch, the Message and SourceNodeUniqueId cases cast GetPersistenceValue to string and call Equals on the result. If the persisted value is null, the call on that null reference throws, and the equality check crashes instead of returning false. A null on the current entity's side is fine today because string.Equals(null) just returns false. Only the stored side is fragile. The same pattern shows up in the other entity classes being touched, so this is a general issue and not a one-off.

I'll switch both cases to the static object.Equals with the two values as arguments. It handles null on either side: two nulls count as equal, and one null counts as unequal. For strings it still ends up in the overridden Equals, so ordinal comparison of non-null values stays as it is. Adding ad-hoc null guards would be more verbose and easy to get wrong. The Timestamp case probably needs a look too, for consistency. Tests should cover four cases: stored null against current null (equal), stored null against a value (not equal), a value against null, and matching strings.